When a club chat message arrives while the club chat is closed, reopening the chat should show that message exactly once. It must not be missing, and it must not appear twice. Duplicated or lost chat lines confuse players and make the club chat look unreliable.

The club chat test already checks that pushed messages and system notices such as "carol joined the club" appear while ClubChatView is open. It does not cover a message that arrives while the view is hidden. ClubChatMng keeps the message in ChatContent even when no view is showing. When the view opens again, it probably rebuilds its lines from ChatContent, and it may also append whatever arrived in the meantime. That would render the message twice, or skip it if the view only listens for live pushes. I still need to check how ClubChatView fills itself on show and fix the code so that ChatContent is the only source.

The test hides the view and waits until it is inactive. It then pushes a type-23 message from bob and waits until ChatContent's last entry holds that text. Next it reopens the chat through SettingsButtonsView.OnChat. It asserts that "See you there" is shown, and that exactly one active screen text contains it. That single-occurrence check is the part that pins the fix down.